At night the sandstorm still shows in its normal daytime colours, so it glows against the dark sky. Both of its particle systems, the big and the small, should take on the storm's night colour late at night and keep their usual colour at midday, so the storm fits the time of day.

Right now the sandstorm's particle systems probably get their start colour once and never change it. The storm follows the player and refreshes the interior triggers, but as far as I can tell it never checks napszakvaltakozas for the time of day. That is why it stays bright at night. I want the storm to read the day cycle each frame and set startColor on both bigParticleSystem and smallParticleSystem. At night that colour should be nightColor, which is a field on the storm so tests and settings can set it. I would rather blend toward nightColor by the same night factor the rest of the lighting uses than switch it on at a fixed hour, so dusk does not jump. I still need to check how napszakvaltakozas exposes that factor.

The test sets nightColor, then calls SetStartTime(12) and runs a frame. It asserts the big system's colour is not nightColor. Then it calls SetStartTime(23) and expects both systems to equal nightColor, compared through ToString so float noise does not matter. A blend has to reach nightColor fully by 23 for that to pass. Both systems need checking because updating only one is an easy mistake.